Some explicit casts in the gameplay scripts are redundant and get flagged as noise by the IDE and code analysis. One is the renderer lookup that runs when the player crashes into a live car or character. They should go away with no change in behaviour.

When the crash target is alive and `isMeshFinded` is false, `rendChange` is set from a conditional expression. For a car it takes the first `MeshRenderer` on the target or its children, and otherwise the first `SkinnedMeshRenderer`. The first branch is cast to `Renderer` so the two branches share a type. The field is probably declared as `Renderer`. If so, C# 9's target-typed conditional expression resolves the branch types from the assignment target, and the cast is only clutter. The same cleanup applies in the melee code, where the `(float)` on `victimHeal.HP` is dropped because the divisor is already cast to float.

The risk is the compiler version. This only builds if the project compiles with C# 9 or later, so I still need to check that, and also confirm that `rendChange` really is typed as `Renderer`. At runtime nothing should change. A check should show that the project compiles and that both the car and the character crash paths still pick up the same renderer as before.